The MAS invoice and credit memo export files are missing their header row. When MAS is the accounting program, the export builds the header text but never writes it, so each file begins directly with data rows. MAS, and anyone checking the files by hand, expect the column header as the first line. It should be there whether the file is opened inside the per-item export loop or set up at the start of the batch export.

In the invoice and credit memo export paths, the MAS branch gets a filename from pub.cMAS.GetMASFilename, opens it with File.CreateText, and calls MakeMASInvoiceString or MakeMASCreditMemoString with a default record and the header flag set to true. The string that comes back is stored in dataString and then dropped, because nothing writes it to sw. The fix is to write it with sw.WriteLine right after it is built. This happens in four places: the invoice and credit memo versions of the lazily opened writer, where OpenedSW is set, and the invoice and credit memo versions of the up-front setup in the MAS case of the switch. Building the header without writing it is plainly a missing call rather than a design choice, so I am not moving the header logic elsewhere. The same gap exists in the RO detail and customer exports in the companion file, and those are being fixed alongside.

For edge cases, the header has to be written only when the writer is first created. In the lazy path, the OpenedSW guard probably already keeps it to one write. In the lazy branch, dataString is reused later for data rows, so writing it immediately before it is overwritten matters. A test should export a MAS invoice batch and a MAS credit memo batch and check that the first line of each file equals the header string, and that the header appears exactly once.